Several commands in the scripted game driver act on UI that is not actually on screen. "rank", "share", "rate" and "replay" go to the game-over panel even when it is hidden, "close" closes the skin panel even when it is not open, and "skins" assumes the home screen exists, so these commands either crash or quietly do things a player could never do. The commands that already check ("start", "skin", "confirm", "cancel") each give a different message. Every screen-dependent command should refuse when its UI is not visible, with one consistent reply, so scripted runs match what a player can really do.

Right now `Run` looks up the game-over panel with `GameScene.Find<GameOverPanel>()` and uses it for "rank", "share", "rate" and "replay" without checking anything. So these commands either fail on a null panel or fire on a panel the player cannot see. "close" calls `main.skinPanel.ClosePanel()` whether or not the skin panel is up. "skins" calls `GameScene.Find<HomePanel>()` with no null check. Only "start", "skin" and "confirm"/"cancel" guard, and each returns its own text: "no home screen", "no such skin on screen", "no alert open".

I'll take the panel straight from `main.gameOverPanel`, so the reference is always there, and check its `gameObject.activeSelf` for visibility. The skin panel gets the same `activeSelf` check. The home panel, the alert and the named `SkinItem` are still found by lookup, and their null checks show whether they are present. I'll resolve all of these once, before the switch, and run one combined check that returns "not on screen now". The cases then just act on objects already known to be there. I prefer this to adding a separate guard in each case: one place lists which command needs which screen, and the reply is the same everywhere. That also lets "confirm" and "cancel" become two plain cases, and "hold" can pass its key inline.

Edge cases: "skin" with no name argument gives a null skin, so it is refused rather than throwing. "wait", "step", "hold" and "drag" don't depend on any screen and must pass through unchanged. Anything reading the old messages will now see "not on screen now" instead, so scripts or expectations that match those strings probably need a look. A test should check that each screen-dependent command returns "not on screen now" when its UI is hidden or missing and works when it is visible. For the game-over commands, the test should cover a panel that exists but is inactive.